The transition effects (tile grid, tile sweep, shatter, swing, echo and others) set each frame's stacking depth and append frames and tiles to child collections through two calls whose names say nothing about what they do. Anyone reading or debugging these effects has to look up those members to tell that one assigns a depth and the other appends a child. I want these two operations to read plainly, in line with neighbouring setters like SetIsCopy and calls like GetPendingValues().Add. Rendering, depth order and child order must stay exactly as they are now.

Every effect builds its output the same way. It clones the slide into a ShapeFrame, gives it the slide's depth and marks it as a copy with SetIsCopy(true). When the run starts as an enabled preview, it pushes a second copy into GetTiming().GetChildren(). The tile and shatter effects then build a container one depth below the slide, fill it with tiles or pieces, and hand the container and the slide copy to node.GetChildren(). Depth is assigned through EpR9Am1Hy. Appending a child goes through k5yNtQa03, on both the timing's and the node's child collections and on the container's adh() collection.

The names are the only problem. EpR9Am1Hy sits next to SetIsCopy and SetIsFirst, and the comments already talk about "depth". Still, every call site needs a lookup before it reads as "set depth". That matters most where the value is arithmetic, as in (ushort)(GetSlideIndex() - 1) or GetSlideIndex() - depthOffset, because there the reader has to reason about ordering. k5yNtQa03 is equally opaque, while the pending-values list beside it already uses a plain Add. So I am renaming these two members to SetDepth and Add. I am not wrapping them in helpers or adding extension methods, because a layer of aliases would leave two names for one operation. A rename goes to the root and keeps the call sites the same shape.

I am limiting the rename to these two members on purpose. Other unclear names stay for now: adh, pgCjlOVaU, MA5AoGJ5Q, AcYYTuLfT, ZrggHF33y, IblHuUQNI, E5Kryth5gw and TP2asknW9. Renaming them well needs a closer reading of each one. Mixing that into this pass would make a purely mechanical change harder to check. SetDepth and Add have obvious meanings from context, so they go first.

Several details must survive unchanged. The null-conditional previewFrame?.SetDepth keeps its null check in the effects that use it, and the Echo effect keeps its explicit null guard. The ushort casts and depth arguments carry over as they are. The order of the calls does not move, and that order matters. The tile loops pass depth++ into CreateTile, so each tile's depth depends on when it is added. The container is appended to node.GetChildren() before the slide frame. The slide frame is added while GetTimingFrames() < EndFrameIndex, or at EndFrameIndex only when not enabled.

The renamed members are defined elsewhere, on the ShapeFrame/AnimationTarget hierarchy and on the child collection type. I also need to check whether the Add name clashes with an existing member on that collection, which would change which overload a call picks. Beyond the effects I am touching, I will search the whole project for the old names so nothing is left calling a member that no longer exists. The compiler will catch leftovers in source, but anything that looks members up by name would need a look too.

A test should pin the output, not the names. For a fixed slide index and a few frame positions (the start frame of an enabled preview, mid-run, and the end frame both enabled and disabled), I would record the depth of every emitted frame and tile and the order of the node's children. The same sequence must come out after the rename. Capturing the current output from the tile-grid and shatter effects, which assign tile depths sequentially, gives the most sensitive check.